When picking pending sale orders for a challan, lines whose remaining quantity or weight is fractional (for example 0.4 left) are hidden, because the pending balance is rounded to a whole number before being compared to zero. Users need order lines with any remaining fractional quantity or weight to show up so they can be fully delivered. The selection dialog should also release its resources after each use.

The pending-order lookup builds a SQL filter that keeps an order line if its pending Pcs, Qty or Weight, rounded, is greater than zero. All three use round(...,0). For Qty and Weight that is wrong, since they are fractional measures. A remainder of 0.4 rounds to 0 and the line drops out, even though stock is still owed. Pcs is a count, so rounding it to 0 decimals is fine. I'll change only the Qty and Weight expressions to round to 2 decimals. That still absorbs floating-point noise like 0.0001 while keeping real fractional balances. I'm not removing the rounding entirely, because tiny residues from repeated partial challans would then make fully delivered lines reappear. Two decimals is probably the precision these columns carry, but I should check the column scale.

Separately, Frm is created and shown with ShowDialog but never disposed. A modal form is not disposed automatically when it closes, so I'll dispose it after the selected rows are read and before returning blnData. I need to confirm nothing reads Frm after that point. A test should check that a line with 0.5 pending Qty or Weight appears, and that a line with 0.001 pending does not.